The order class (clsProjektauftrag) no longer compiles because it claims to implement ZUGFeRD print-engine interface members that its declared interfaces no longer require. The project needs to build again without changing how print variables for totals are defined.

Right now the private helper SummenDruckVariablenDefinieren is tied through an Implements clause to IZUGFeRDErzeugung.ErgänzeVariablenFürTextobjekte, even though its own name differs. Elsewhere in clsProjektauftrag the other IZUGFeRDErzeugung bindings are being dropped, and RaiseEvent_ZUGFeRDDatenChanged moves to IProjektRegieVorgang. That suggests the class probably no longer lists IZUGFeRDErzeugung among its interfaces, so this clause would fail to compile. Keeping the method but removing the clause is the smallest fix. I leave the signature and body as they are, so the totals variables passed to IVariablenÜbergabe stay the same.

I could re-declare the interface on the class instead, but that would undo the regrouping being done in the other partial files. The risk is code that still reaches this logic through an IZUGFeRDErzeugung reference to the order. I still need to search for such callers. Because the method is private, it will then only run if something inside the class calls it, so I'll check that call exists. A successful build proves the fix, and the new placeholder tests should then compile and run.